The test for the RalvarioProjectItems page in the Association area falls short in two ways. It posts hand-picked field names straight to method=SaveProject and method=DelProject. It never checks that the page itself makes those calls or has those inputs. It also covers only adding and deleting a project. The page's honour group (SaveHonor, DelHonor) and editing a project row by its id go untested. I want the test to drive the page the way its script does: both groups saved, a project edited, both listed and both deleted. Then markup or script drift breaks the test.

The current test, RalvarioProject_AddListDelete, registers a company member through PropMemberAdd and looks up the company id. It then posts ProjectName, ProjectType, Region and Manager directly to RalvarioProjectItems.aspx with method=SaveProject. It reads the new id from the Result in the JSON, checks the listing row and posts DelProject. None of this touches the page's markup. If the input names in the form changed, or the script stopped calling SaveProject, the test would still pass because it chooses its own field names. The honour side of the page and the edit path are not exercised at all.

Other tests are moving to the same approach: fetch the page with PageForm.Get, confirm with PageForm.Script that the script really contains the call, and build the post from the page's own fields. I'll do the same here. This page does not post a single form element, though. Its Activity.Save… functions gather the inputs inside an input-group div. So PageForm's form-based Set/Submit does not fit. I'll write a small helper that takes the page, a box id such as projectBox or honorBox, and name/value pairs. It selects every named input under that div and returns the flat name/value array that m.Post already accepts. Inputs I don't set go out empty, which mirrors a user leaving a field blank. A hidden ID input, if the box has one, is sent empty when adding and filled with the row id when editing.

Before posting I assert that the page's script builds its request from 'method=' + method, and that it calls Activity.SaveProject() and Activity.SaveHonor(). I save a project (湖畔花园, 住宅, 西湖区, 李四) and keep its id from Result. I save an honour (RespectName 优秀物业, Degree 省级) and expect Code 100. Then I reload the page. The project row must still render as the tr with that pid and its three cells, and the honour must show its name and degree cells.

For editing, I assert that the reloaded page offers Activity.EditProject(pid). I then post SaveProject again through the projectBox helper with ID set to pid and the name changed to 湖畔花园二期. The list must show the new name. One risk is that the box has no input called ID. In that case the edit would add a second row rather than update, and the final delete check would catch it, since 湖畔花园 would still appear after deleting the one pid. That is useful: it pins down that editing really updates in place.

For deleting, the honour id is not returned in a convenient place, so I take it from the page's Activity.DelHonor(n) call in the row. I also check that Activity.DelProject(pid) is present. I post DelProject and DelHonor with those ids, both expecting Code 100. Then I fetch the page once more and assert that neither 湖畔花园 nor 优秀物业 appears. That covers both groups and also the edited project name, which contains the original as a substring.

I'll rename the test to RalvarioHonoursAndProjects_SavedEditedListedDeleted and rewrite its summary to match. The helper's XPath assumes the box divs carry ids projectBox and honorBox. SelectNodes returns null when nothing matches, so a wrong id would surface as an exception, which is acceptable for a test. Nothing outside this test class needs to change for this case.